The save/load code for scene objects and scriptable objects is hard to read. Its local variable names are cryptic and sometimes misleading. The name `tGO` holds a `MetaGameObject` in one branch and a `MetaBoxCollider` in another. One local is named `BoxCollider`, exactly like its type. The condition-saving path uses `tSO` and `tAC`. I want these locals given clear, descriptive camelCase names so the code is easier to maintain and review. Behaviour must not change: the JSON file names, what gets serialized and applied, and the rule that a missing BoxCollider file destroys the collider all stay as they are.

For each component, the present code checks whether it is a `Transform` or a `BoxCollider`. For a `Transform` it builds a `MetaGameObject` and serializes it under "GameObject". For a `BoxCollider` it builds a `MetaBoxCollider` and serializes it under "BoxCollider". Loading mirrors this. It deserializes the matching type from `tPath` and applies it. If no BoxCollider data comes back, it calls `Object.Destroy` on the collider. A separate pair of methods handles a scriptable object `SO`, and only acts on it when it is an `AllConditions`.

None of this logic is wrong. The problem is the naming. `tGO` reads as "temp GameObject", yet in the BoxCollider branches it holds a `MetaBoxCollider`. Anyone scanning the null check `tGO != null` could easily think it tests the game object. The local `BoxCollider BoxCollider` compiles because C# resolves the type and the variable by context. Even so, in `Object.Destroy(BoxCollider)` it is not obvious at a glance whether a type or an instance is being passed. `tSO` and `tAC` are just as opaque. The fix is to name each local after what it holds, in camelCase: `metaGameObject`, `boxCollider`, `metaBoxCollider`, `allConditions`, `metaAllConditions`.

I am keeping this to locals only. `tPath`, `Path` and the parameter `SO` also have weak names, but they sit at method boundaries. Renaming a parameter can break callers that pass it as a named argument. `Path` is probably a member read elsewhere, so changing it would spread the change beyond this file's method bodies. Local renames carry no such risk and cover the confusing spots, so the scope stops there for now.

The edge cases to protect are the string keys and the control flow. The arguments "GameObject", "BoxCollider" and "AllConditions" must stay exactly as they are. They decide which JSON file is read and written, so changing them would orphan existing saves. The `continue` after the Transform branch stays, as do the casts around `DeserializeFromJson<T>` and the null-or-destroy branch for colliders. The GameObject and AllConditions load paths still do no null check, and I leave that untouched because it lies outside a naming cleanup. I also need each renamed identifier to be replaced everywhere it is used. This matters most in the BoxCollider load branch, where the old `tGO` and `BoxCollider` names each appear several times.

Other files in the project probably have the same `tGO`/`tSO`-style naming, for example the Meta classes or the serializer. Renaming those in the same pass would keep things consistent, but each one needs its own look to confirm it is a pure local rename. Any public member rename there would need its call sites updated too.

Tests for this should prove nothing changed. A save-then-load round trip on an object with a Transform and a BoxCollider should restore the same state. Loading when the BoxCollider JSON is absent should still remove the collider. An AllConditions round trip should apply the same values. A check that the written file names are unchanged would catch any slip in the string keys.